On the EDC card payment screen, the Cancel button does nothing and pressing Esc does not leave the screen, so a cashier who picked card payment by mistake has no clean way back. Cancel and Esc should close the screen as cancelled and save no payment. They should still not interrupt a transaction that is running on the KBank terminal. The other payment screens should behave the same way.

Today FrmPOSPaidEDC only closes with a result when a transaction succeeds. Then it puts the result in PaymentEDCParam(0) and sets DialogResult to OK. ToolStripCancel has no Click handler, and the form does not react to Escape. I will add a ToolStripCancel click handler that sets DialogResult to Cancel, so the caller sees a cancel and records nothing. I will also make Escape call ToolStripCancel.PerformClick, so both paths run the same code. FrmPOSPaid and FrmPOSPaidNew get the same Cancel handler. I do not want Cancel to add its own "terminal busy" check. The form's OnFormClosing probably already keeps the form open while the terminal is working. That needs a look to confirm it also covers a close by DialogResult. The Escape handler uses KeyUp on the form, so I also need to check that KeyPreview is on. Otherwise focused controls will swallow the key.

The status enum's customer-cancel member is now named Cancelled, so the Select Case on HypercomFinalStatus must use that name, or it will not compile. Tests should check two things. Cancel and Esc each return DialogResult.Cancel and leave PaymentEDCParam(0) unset. The form stays open while a terminal request is still pending.